The native interop definitions have renamed their enum members: network state, version status, sample item type, blood mode, channel type and common value. The managed CommonTypes still use the old names and no longer build against them. The mappings need to compile again with unchanged meaning.

The NetState enum maps each of its values to a native value through NativeCommportConvertNetState. Those attributes still reference CommportGenericNativeDefine.NetState.NS_OnLine, NS_OffLine and NS_DisMatch. The native definition now exposes NET_CONNECT, NET_DISCONNECT and NET_DISMATCH, so these references break the build. The fix is a one-for-one rename: OnLine goes to NET_CONNECT, OffLine to NET_DISCONNECT, and DisMatch to NET_DISMATCH. The managed member names, the EnumMember markers and the declaration order stay as they are, so serialized values should not shift.

I keep the attribute approach and do not swap it for a switch, because the VersionStatus and SampleItemType converters rely on the same reflection pattern. The attribute's default native state also has to change, to NET_DISCONNECT. The same renames are needed for VersionStatus, SampleItemType, BloodMode, ChannelType and CommonValue. A round-trip test should check that each managed NetState maps to the intended native value and back, with OffLine landing on the disconnected state.